The "..." button next to the Baseline directory box does nothing when clicked, so users cannot browse for the baseline folder and must type the path by hand. Clicking it should open a folder picker and fill in the chosen folder. If the current baseline folder does not exist yet, the picker should start in the project folder.

Right now buttonSelectDirectory_Baseline is created in the designer code with its text, tab index and style, but no Click handler is attached, so pressing it has no effect. The other "..." buttons probably follow a simple pattern: refresh the directory value from the text box, point folderBrowserDialog1 at it, show the dialog, write SelectedPath back into the text box, and refresh again. I'll reuse that pattern for the baseline with updateBaselineDirectory. The one difference is the default baseline path, which often does not exist yet. Seeding the dialog with a missing path gives a poor starting point, so I'll open at BaselineDirectory only when Directory.Exists says it is there, and fall back to ProjectDirectory otherwise. After that, I need to wire the handler up in InitializeComponent.

The handler writes SelectedPath back without checking the dialog result, the same as the simple pattern. Whether cancelling should leave the text unchanged is a separate question. A test should check three things. First, the dialog opens at the project folder when the baseline folder is missing. Second, choosing a folder fills textBoxDirectory_Baseline. After that, turning on checkBoxIncludeBaseline should list that folder's scripts in listBoxPreDeployFiles, including ones in subfolders. An OldArchive folder should be left out, so that exclusion is worth asserting too.